After a download is cancelled, the Flash Check and Reset Flash buttons do not work properly, because the earlier cancellation still affects the new run. Also, when the flash-unlock background work fails with an exception, the caller cannot tell that it failed. Both operations should start clean and report failures clearly.

BtFlashCheck_Click and BtResetFlash_Click set is_flash_unlock and is_reset and then start the unlock work. Neither one resets is_cancel_download. If the user cancelled a download earlier, that flag probably stays true, and the worker stops right away or behaves as if cancelled. Clearing is_cancel_download at the start of both handlers, next to the other state flags, lets each flash operation begin fresh. The download path probably clears the flag itself; I still need to check that.

In the background worker's catch block, the exception message is logged and is_flash_unlock is cleared, but e.Result is never set. The completion handler then can't tell a failure from success. Setting e.Result to -1 there gives an explicit error code. I need to confirm that the completion handler reads -1 as a failure. A test should cover two cases: cancel a download and then run Flash Check, which should proceed; and force an exception in the worker, which should be reported as a failure.